The report-header settings screen refers to its nine fields (No, Make, Work, Serial, Man, Machine, Mserial, Version, Remark) and its single Make radio box only by bare numbers. These numbers appear in array sizes, loop bounds, switch cases and event handlers. Nothing ties them to the project's shared definition of the report-top fields. Adding, removing or reordering a field would mean finding every literal by hand, and a missed one would quietly write to the wrong field or bit. The screen should refer to fields by name, with behaviour and stored data unchanged.

Today this screen keeps an array of nine U_TextBlockSlideTextBox controls and an array of one C_RadioBoxH. Both sizes are written as plain 9 and 1. Each click handler passes a hard-coded index from 0 to 8 to Slide_Condition, and each change handler does the same with Text_Condition. The array-setup code assigns controls to slots 0 to 8. The loops that read the on/off bits out of m_rep_meas.top.slide, fill the text boxes through Get_Text, and apply the LEN_LENGTH limits all stop at cnt < 9. The switch that writes the string back into top.no through top.remark uses case 0 to case 8. The Make-specific branch is case 1, and the radio box sits at m_radio[0].

The weakness is that one ordering is spread over roughly forty literals. The comments already say that each control's index must match what the handlers pass and the bit layout Slide_Condition writes. Nothing enforces that. The project probably already defines this ordering as ENUM_APP.REPORT_TOP_F, with members NO through REMARK and a TOTAL. Before switching over I need to confirm that its members run 0 to 8 in exactly this order and that TOTAL is 9. If they differ, the bit positions stored in top.slide would move, and saved reports would show the wrong switches.

My plan is to replace every literal with the matching enum member cast to int, and every 9 with (int)ENUM_APP.REPORT_TOP_F.TOTAL. For the radio array I would use a local ENUM_RADIO with MAKE and TOTAL, and I need to check that it exists with MAKE at 0. I considered a more compact rewrite: one shared handler that works out its index from the sender, or a loop that builds the control array. I am not doing that. It would change the wiring the XAML relies on and mix a refactor into what should be a rename with no change in behaviour. Keeping one handler per field, each naming its field, keeps the mapping easy to read.

Casting enum members to int inside case labels is still a constant expression in C#, so the switch compiles. It also gains a check: if two members ever share a value, the duplicate labels fail the build. The shift 1 << cnt is unchanged, so the field-to-bit mapping stays identical as long as the enum values equal the old literals.

Some things stay tied to the count without being named after it. LEN_LENGTH is a plain array initialiser, and its entries must still equal TOTAL, or the length loop will index past its end. Probably Get_Text and Slide_Condition hold their own literal indices or switches as well. Those sit outside what I am touching here and need a look, so that the whole screen speaks one vocabulary. The comment about top.slide saying "bits 0 to 8" will still be correct only while TOTAL stays 9.

A test should pin down three things. First, a round trip through top.slide: set each field's bit, load the screen, and check that exactly the matching control is on. Then toggle each control and check that the same bit is written. Second, raising the change handler for each field writes the text into the corresponding top member and into no other member. Third, the Make path still triggers the special Make/radio behaviour and no other index does. A last check that the slide-text array and LEN_LENGTH both have TOTAL elements would catch a future field added in one place but not the other.